The customer card does not build. Its details tab needs request codes for the properties edit screen and the bill-to and ship-to pickers, and the card does not provide them. The "select contact" action also points at a contact-list member that does not resolve. Customer screens should compile and keep working as before.

The customer details tab probably starts the properties edit screen and the bill-to and ship-to pickers through request codes it expects to find on CustomerCard. Those codes do not exist there today, so the references fail. I am giving each its own public constant on the card: PROPERTIES as 1, BILLTO as 2 and SHIPTO as 5. Codes 3 and 4 already belong to the contact and document wizards, so ship-to skips past them to avoid a clash in the card's result handling. I will note that reservation in a comment. ContactCard has the same gap for its entry wizard and edit screen, so it gets matching constants.

The select-contact intent builds its mode key with nameof(ContactListActivity.Mode), and that member no longer resolves. I am using the literal "Mode" instead. The string must still match whatever key ContactListActivity reads, and I need to check that. A test should confirm that each picker's result reaches the right handler and that the contact list still opens in Full mode.